Several player-related classes have cryptic abbreviated names, such as the player script, the health script, the damager and the walker life controller. This makes mission and quest code hard to read. Give them descriptive names and update every mission's death subscription and unsubscription to match. Behaviour must stay the same.

This mission subscribes `PlayerIsDead` to `PlScrN.Info.LifeControl.OnDeath` when it starts and unsubscribes it when it ends. At the same points it switches the timer and the cop star freeze on and off. `PlScrN` is one of several abbreviated types being renamed: it becomes `CurrentPlayer`, `HealScr` becomes `HealthController`, `DmgScr` becomes `Damager`, `WlkLifeCtrlN` becomes `PlayerLifeController`, and `BullHitCtrlPool` becomes `BulletHitPoolController`. The new names say what each type is. Once the types are renamed, any reference to the old name no longer compiles.

In this file the only reference is the pair of `OnDeath` lines. Both must move to `CurrentPlayer`, and they must stay symmetric, or the handler would leak across missions. The timer and star logic stays untouched. Other missions, quests, `CopContrlN`, the bonus controller and the editor test all need the same rename. I'd do it as a pure rename, not add aliases, so no stale name stays in use. The test that matters is that the project builds and that a player death still ends this mission.